The GUI button scripts test `buttonActive` against a throwaway local that is always true (`lol`, `x`). This reads oddly, and the code even needs a comment to explain it. Each check should read as a plain test of `buttonActive`, with no change in behaviour.

In `Location_Button_Next_GUI.OnGUI`, a local `lol` is set to true and then compared against `buttonActive`. Because `lol` never changes, `buttonActive == lol` is the same as `buttonActive`, and the comment above that check says exactly this. The local is pure noise, and the odd name makes a reader stop and wonder what it guards. `Selection_Button_Right_GUI` has the same pattern with `x`, used in both the landscape and the portrait branches. I'll drop the locals and test `buttonActive` directly.

I am not changing the branch logic. The screen-width/orientation conditions, rects, styles and `SendMessage` calls stay as they are. Other button scripts probably follow the same copy-paste pattern, so I'll search for similar always-true locals. Since the result is identical for both values of `buttonActive`, a test only needs to confirm that the button draws and fires when it is true and is skipped when it is false.